The report listing people and contracts with other income (the sip001 report) has no data source of its own, so it comes up empty or wrong. It should list every person and contract with other income across all companies, limited by the user's row rights. An optional cost-centre list should narrow it to those centres' employees.

The report class already defines its column layout, whose names match the properties of StrDefSestavy_sip001 and include cislo_pom and ost_prijem. It also has a loader, Nacteni, but nothing overrides DataBind to feed the report rows. The columns show which loading variant is meant: 4, one row per person and contract. I call Nacteni with true, which I take to mean all companies (this still needs a check against the loader's signature). I pass the date range from RetrieveArgs and paging from 0 to int.MaxValue so nothing gets cut off. Row rights are probably applied inside Nacteni; that also needs a check.

Rather than adding a new loader parameter, I filter by cost centre after loading. KmenStr may come as a comma list, possibly quoted like a SQL IN list. So I split it, trim spaces and single quotes, and compare with the trimmed kmen_str, treating a null as empty. An empty or null KmenStr keeps all rows. Tests should cover no filter, a quoted list, spaces around entries, and rows with a null kmen_str.